The customer notification loading code in the ticketing service carries needless noise: the web API result passes through an extra local before use, and its success flag is compared against true. It should read as plainly as its sibling operations, with unchanged behaviour.

Right now the notification loader awaits LoadCustomerNotificationsRaw into pdfRaw, copies that into response, and then tests response.Success == true. The "pdf" name is misleading for notification content, and the copy adds nothing. Elsewhere in the ticketing service the same pattern shows up, with webApiResult copied into result and a sale copied before being returned. The fix is to await straight into response and branch on response.Success directly. The other web API results need the same fix.

The one thing I need to confirm is the type of Success. If it is a nullable bool, dropping == true would not compile, and I would have to keep the explicit comparison. The other call sites branch on it bare, so it is probably a plain bool. If it is, the comment about only an explicit success returning content still holds, and everything else still maps to LoadingFailed. No behaviour changes, so existing tests should pass untouched. A test that a failed response yields LoadingFailed and a successful one returns Content would confirm that.